The private currency helper used across the invoice screens is named as if it converts amounts into the base currency. Its callers pass base-currency values such as UnitPriceBC, CostBC and raw tier prices, and expect amounts in the document's currency. The misleading name invites wrong use, so it should describe the actual direction.

The helper reads GetDocumentCurrencyId and a cached base currency id, falling back to _currencyUi when the cache is not positive. Judging by its callers, it turns a base-currency amount into the document's currency. Return lines pass UnitPriceBC and CostBC and keep the raw value in separate BC columns. The tier panel here and GetPriceForTier feed it stored tier prices. So the name ConvertToBaseCurrency states the opposite direction. I am renaming it rather than changing what it does, because every caller already relies on its current behaviour. Flipping the math would break them all.

The method is private and probably lives in a partial class spread over several files. Every call site across those files has to be renamed together, or the build fails. That includes the tier panel, line pricing, return lines, quick items and cost fields. The summary on GetPriceForTier mentions the helper by name and needs the same update. Inline comments such as "shown after conversion to the base currency" now read wrong and probably deserve a separate wording pass. No behaviour should change. A test with a non-base document currency should confirm that tier prices and line prices come out the same as before.